The spine surgery test suite stops at the step that loads level 21. Nothing covers the BackTreatment scene itself, where the player takes off the bottle caps, dips cotton and rubs the back, fills and gives the injection, draws five marker lines, cuts, places two retractors and watches the zoom, then presses Next. A regression in any of these hand-offs could leave the player stuck with no test failing. I want one end-to-end test that plays the whole scene the way a player would and checks that Next loads level 22 with no errors.

Today the tests walk the earlier spine scenes. The last one clicks onNextClick and expects level 21 to load, then calls NoErrors. Level 21 is BackTreatment, and nothing drives it. I want a single Fact that loads BackTreatment at index 21, plays it from start to finish, and ends by asserting that level 22 loads. I am writing one long test rather than several small ones because each step of the scene turns on the next tool. Checking a later step alone would mean faking the state the earlier steps leave behind.

Setup needs the most care. The scene's tools point at each other through serialized fields. Scene.Plucker and Scene.Injection, picker.Injection, injection.Marker, marker.Scalpel, scalpel.Retractor and scalpel.Marker all have to be wired by hand. The cotton, the bottles and the CottonEffect need real positions. Progress bars, wounds and marker lines need child objects, and I build these with Kids. CottonEffect and each line's sprite start at alpha 0, so the test can later see them fade in. The pointers and after-pick variants start inactive, which is probably how the authored scene has them. The retractor's camera needs a tk2dCamera so that the zoom can be read. I turn off the colliders on the picker and injection, probably so the tools' own colliders do not block the drag targets. That guess still needs checking against how Engine.Drag hit-tests.

For the back rub and the marker lines, one drag is not enough. The mouse has to pass over several points, one frame at each, and rubbing needs the mouse held on the last point for many frames. I will add a small Sweep helper that presses on the tool, moves through the points a frame at a time, holds for a given number of frames, then releases. An Alpha helper keeps the sprite-fade checks short. Both live in the test class, next to Tool.

The first edge case is the gate: the picker must not move before the cap is off. I drag it first and assert it stays at x 1.8 and the cotton stays active. Only then do I click OnBottleCapClick. After that, each step is checked by what it visibly produces. The picker swaps to PickerWithCotton and then PickerWithMedic. The bottle leaves to y -9. The rub fills the Pbar child to 1 and makes the CottonEffect alpha go past 1, which is odd but is what the code produces. The Detol and the injection slide in, the filler goes to 1 and then to 0 as the CottonEffect fades below 0.1 and loses its collider, and the marker arrives at y -4.

The marker sweep crosses all five lines. The test then expects every line at alpha 1, the marker gone to x -8 and the scalpel in at y -4.2. The cut shows ScalpelinWound and deactivates the lines. The two retractor drags show Retracter1 and Retracter2. The camera zoom goes above 1.5 and later comes back to about 1. The Clock hides, the balloon particles show and the NextButton slides to x 2.47.

The Run durations are chosen to cover each tween with some margin. The positions asserted are the scene's tween targets. If a timing proves tight, I would lengthen the Run rather than loosen the assertion. The test ends with NoErrors, so any exception logged along the way also fails it.